FleetEquipmentCostBase in Welririx.WorkManagement lists IFleetEquipmentCostBase among its interfaces, but that interface is not defined next to the class as a component. The same gap exists across the other WorkManagement base classes. Each base class should have a matching public interface that is an IComponent, so callers can depend on the interface rather than the abstract class.

The abstract class derives from Welririx.Core.Business.Component and already names IFleetEquipmentCostBase in its base list. Nothing beside it defines that interface as a component contract. It is the same for the sibling bases such as VehicleCostBase, ToolCostBase and TaskToolBase. I want every one of them to get its interface declared in its own file, right above the class. The interface should derive from Welririx.Core.Business.IComponent, so anything typed as the interface still works as a component.

I am leaving the interface body empty for now. Its doc comment describes the members callers use, and I can add those later once I know which ones they are, rather than guessing now. I fully qualify IComponent, the same way this file already writes Welririx.Core.Business.Component, so the using list does not matter. I still need to check that no other declaration of IFleetEquipmentCostBase exists in the project, because that would clash. A test should assert that FleetEquipmentCostBase can be assigned to both IFleetEquipmentCostBase and IComponent.